In the customization classes, several local variables and parameters have terse or misleading names. In the toolbar-copying code an alias loop variable is called `rhs`, and the ToolPanel `Replace` method calls its cast argument `tpr`. These names make the copy and replace logic harder to read and review. I want them renamed to descriptive names that say what each value is, with behaviour left exactly as it is.

In this file, a loop copies aliases from `toolbarIn.Aliases` into `Aliases` using a variable called `rhs`, which says nothing about what it holds. `ToolPanel.Replace` casts its `element` to a local called `tpr`. It throws `InvalidCastException` when the cast yields null. It then copies `Name` and `Description`, clears `ToolbarItems`, and assigns `ElementID` only when `Util.IsEqualNoCase` reports that the IDs differ. I am renaming `rhs` to `alias` and `tpr` to `toolPanel`. I am also updating the comment that mentions `tpr`, so it stays accurate about the items not being copied.

This is a rename only. I am not restructuring, for example into a pattern-matching cast, because that would put a behavioural review on top of a readability change. The same kind of cleanup belongs in the related files: workspace cloning (`d` becomes `panelIdMap`, `newQAT` becomes `newQatRef`), button groups, `Toolbar.PostProcess`, and the `AddMacroRef` and `WorkspaceConfig` comparers. Comments that quote the old names need updating too. Existing tests should pass unchanged. A useful check is that `Replace` still throws for a non-ToolPanel argument and leaves the `ElementID` alone when the IDs match ignoring case.